The solo-mode tests play the level by tapping every circle within one frame, so they never run at a human player's pace. That hides timing behaviour that follows from real taps. A clear case is the revenge bot built from the player's play, which should tap at the player's pace over the level's rounds. The tests should play a frame apart and check that the bot ends up with real tap timings.

Right now the Play helper in SoloTests loops over a round's circles and fires each Select…Button tap back to back. Then it runs until the level is gone or its gameState is no longer Running. Because every tap lands in the same frame, any measured time between taps is probably zero. A revenge bot recorded from such a run would then have no meaningful baseTap or baseRepeatTap. The fix I want is small: wait one frame, 1/60 of a second, after each tap. That is closer to real input than packing all taps into one frame, and it keeps the tests fast. I'm not adding a longer or randomised delay, which would slow every run and make the results harder to predict.

The wait only happens inside the tapping loop, so the losing path, where nothing is pressed, stays the same. The fail path still makes its one wrong press first and then waits a frame like the others. The shared WinDuel helper in GameTest needs the same frame gap so duels are played the same way, and I'll update both doc comments. For the test, after the three-star level-8 run, I'll assert that Player.GetRevengePlayerBot()'s baseTap plus baseRepeatTap is greater than zero, which shows the bot took its pace from the recorded taps.